When a task fails and the operator chooses to repeat it, the choice never goes away. If the repeated attempt fails again, the queue repeats again without asking, and it keeps doing so as long as the printer refuses the job. Meanwhile the PDV waits on the task. A choice to repeat should cover a single retry. After that retry fails, the queue should go back to waiting for the operator's decision so they can repeat once more or abort. Otherwise a failing printer can keep the task stuck with no way out.

In `aguardarDecisaoTipoTratamentoErro`, a task whose `TipoTratamentoErroExecucaoTarefa` is already `Repetir` returns true at once, without waiting. The same value is also accepted when the operator sets it during the reload loop. Nothing clears the value afterwards, so the next failure finds `Repetir` again and returns immediately. The task keeps being retried and the operator is never asked again. `Abortar` being permanent is intended, but `Repetir` is meant to cover one retry.

The fix is to reset the choice to `AguardandoDecisaoUsuario` on the `ref` task whenever repeat is taken. That covers both the early-return path and the branch where the operator picks it after waiting. I prefer this to adding a retry counter or a separate flag because the method already treats `AguardandoDecisaoUsuario` as "no choice yet". Clearing the value makes the next failure fall into the normal wait path, which saves the task with the error flag set and reloads it until a choice appears. Because the task is passed by `ref`, the caller keeps the reset value. I still need to check whether the caller saves the task before retrying. If it does, that save could overwrite a choice the operator makes in the meantime. The wait path saves anyway on the next failure, so the reset should reach the database there at the latest.

The test sets the task to wait on errors with `Repetir` preset and uses an image print that the SI300 route refuses. It then waits until the stored choice becomes `AguardandoDecisaoUsuario`, which proves the queue asks again after the one repeat. It then sets `Abortar` and expects the task to end `Concluida`, confirming the operator can still get out.